gtPosition now creates its own datum calculator and relies on it to switch datums, project onto grids, convert back to latitude and longitude, and report zone names and State Plane indices. The calculator does not yet offer any of that, so the project cannot build. The calculator needs these operations, starting in WGS 84, with any conversion it cannot yet do failing with a clear error rather than returning wrong coordinates.

Today gtDatumCalc carries working fields such as m_zone_str, m_custom_grid and m_custom_datum, plus a copy routine. gtPosition now builds one with new gtDatumCalc(), writes latitude, longitude, altitude and datumInx into it, and checks datum indices 1 to 28 in SetDatum. So the calculator needs a constructor, a datum switch, grid and long/lat calculation, a zone string, and SPCS 27/83 index lookups. I also declare the ellipsoid (semi-major axis, e2), datum (three shifts, three rotations, scale) and grid projection parameter structs that the real tables will use. The full conversion mathematics is a larger job, so for now I give each entry point minimal, predictable behaviour and leave the real work for later.

The constructor sets datumInx to 1, which the Datum enum names as WGS_84, and m_last_zone_num to -1 so that no zone counts as computed. CalcGrid and CalcLongLat call m_set_err(10003, ERRMSG_INVALID_ARGUMENT). A caller then gets an error, probably through RaiseErr, instead of silent zeros. ChangeDatum only records the index for now and does not transform the coordinates. GetSpcs27Inx and GetSpcs83Inx return -1, meaning no match. GetZoneStr formats zoneNum. Tests should pin down that a new position reports datum 1, that SetDatum updates the index, and that a grid conversion raises error 10003.